The settings view's per-mod row builders and its HUD-editor button handler have meaningless two-letter names like sj, sk, sm and td. Reading the settings code means opening each one to learn which add-on it covers, and one comment even says "same slot row as in sm", which tells a reader nothing. I want each of these private methods to have a name that says which mod or feature its rows are for, and the HUD editor handler named for what it does. The behaviour of the settings panel must not change at all.

The partial class SettingsView builds its rows in a set of private methods with opaque names: sj, sk, sl, sm, sn, so, sq, ss, su, sv, sx, sy, sz, ta and td. Each row builder holds only a few calls to OwnerRow, ModRow or a similar helper, most bound to Plugin settings, so the body shows what it is for. sj handles the PlantEasily override. sk handles the POV chest and own-slot options. sl is the season placement picker, and sm and sn are the quiver slot and HUD rows for two different archery mods. so is the Grindstone skills window, sq the Epic Loot table and ring slot, ss the Jewelcrafting neck and finger slots, su the Skills Reworked window and XP bar, and sv the star-level source. sx is the Magic Supremacy inspiration override, sy the Recycle N Reclaim rate slider, sz the Valheim Recycle share and worn rows, and ta the VES cells and notices. td is the handler that opens the HUD editor and closes the panel only if HudEditor.Show() reports success.

Nothing is broken. The cost is that every call site and comment needs the reader to jump to the definition. The comment in sn that points at "sm" is the clearest case. I will rename each method after the mod or feature it serves: PlantEasilyRow, PovRows, SeasonRow, BetterArcheryRows, BowsBeforeHoesRows, GrindstoneRow, EpicLootRows, JewelcraftingRows, SkillsReworkedRows, StarLevelRow, MagicSupremacyRow, RecycleNReclaimRow, ValheimRecycleRows, VesRows and OpenHudEditor. The singular or plural ending follows whether the method builds one row or several. For sn I go by the existing comment, which says its HUD row is bound to "the separate BBH quiver setting", so BowsBeforeHoesRows fits. For sm, which shares the slot row, BetterArcheryRows is my reading of which archery add-on it serves, and I should confirm that against the mod-detection code before settling.

I could instead fold these bodies inline at their call sites or merge the two quiver builders into one with a parameter. That would change structure and risk reordering rows for no gain. The helpers are already small and well scoped, so renaming alone gives readability without touching layout or bindings. The comment in the Bows Before Hoes builder needs updating so it points at BetterArcheryRows rather than "sm". The other comments, about the SeasonSpot index order, the star index mapping and the percent label rounding, stay as they are.

The callers have to follow. td is passed as a method group to ButtonRow in the HUD layout section of another part of the class, under case 2, and that reference becomes OpenHudEditor. The row builders are probably called from the same tab-switching code or a mod-section dispatcher elsewhere in the partial class. I still need to find every reference to sj through ta and update each one. Because these are private members of a partial class, the compiler will flag any reference I miss, so the build is the main safety net.

I also need to watch for name clashes. The class may already define a member called SeasonRow or VesRows in another partial file, and a clash would fail to compile, since a second method with the same ref float signature cannot be declared. I should search the class for each new name before applying it. Reflection or string-based lookups of these names seem unlikely for private UI helpers, but a quick search for the old names as strings is cheap.

No behavioural test is really needed, since every body is unchanged. If the project has a UI smoke check, it should confirm that each mod section still renders the same rows in the same order. It should also confirm that the HUD edit button still closes the panel only when the editor opens.